When a user switches between two unsaved Revit documents and runs smart tagging, the second document reuses the filters built for the first one. This happens because neither document has a file path yet. Tagging then runs with the wrong document's filters. Filters should always match the active document, even when it has never been saved.

PrepareSmartTags refreshes the config paths on every call. It skips rebuilding filters when SmartTagsInitializer._docPathName is non-null, equals the active document's PathName, and no full reload is forced. An unsaved document has an empty PathName, so after filters are built for one unsaved document, _docPathName holds the empty string. Any other unsaved document then matches it, and the stale filters are kept. The existing comment already admits this limitation.

I'd rather not key the cache on something else, such as the document's identity, because that reaches beyond this check. The simplest fix is to treat an empty stored path like a missing one, using string.IsNullOrEmpty. Unsaved documents then always rebuild, and saved documents keep their caching. Because the path is stored only after SetupSmartTagsFilters succeeds, failure handling stays the same. The doc comment and the inline comment both need updating. A test should show that two consecutive calls on unsaved documents both rebuild, and that repeated calls on the same saved path still skip.